The provider-resolution list code is hard to read because the native helper structs it depends on have short names that say nothing, such as ahu, aie and aig. A reader sees a node type, an iterator base and an iterator root, and has to trace pointer casts to learn what each one is. The related list iterator type has the same problem. These types should get descriptive names that match the existing ProviderResolutionList naming. Behaviour, struct layouts and offsets must stay exactly as they are. This is a readability change only.

This file walks a native doubly linked list of provider resolution options through raw pointer arithmetic. MakeIterator and MakeIteratorFromChild read the sentinel node pointer at offset 20 of the list. GetNodeHandle reinterprets a node as a pointer to its first link. InitProviderIterator resets the iterator base and stores the node at offset 4 of the iterator. GetOptionFromNode returns the node address plus 8 as a gcs.ProviderResolutionOption_t. The logic is clear enough. The type names make it hard to follow. The node type is NativeStd.ahu._Node, the iterator base is NativeStd.aie, its root is NativeStd.aig, and the list's iterator type is ProviderResolutionList.agr. It is unclear what these letter names were meant to mean. They give no hint that ahu is the node holder for the resolution-option list, or that aie and aig form the iterator's base chain.

I want to rename the struct declarations themselves so every use site follows. The node holder becomes a name tied to the resolution-option list nodes. The two iterator base levels get names that show they are the base and the root of the same iterator. agr on ProviderResolutionList becomes the resolution-option iterator. One alternative is to add comments at each cast. Another is to add using aliases in this file. Either would leave the opaque names in the struct definitions and in every other file that casts through them, such as ClearList and InsertListNode. Renaming at the declaration fixes every file at once. The compiler then reports any reference I miss.

The rename must not touch layout. The node struct keeps its Size of 13 and the outer holder keeps Size 1, along with the NativeCppClass, MiscellaneousBits and DebugInfoInPDB attributes. Every offset stays the same: +4, +8 and +20 in this file, and +8, +20 and +24 in the cache-list helpers. Only the pointer types in the casts change. The "furthest access" comments on ProviderResolutionList and its nested iterator name the node pointer type, so they need updating too. Otherwise they would point readers at a type that no longer exists.

A few names need care. InitAigBase now takes the renamed root type, but the method name still carries the old letters. I am leaving it for now because it is a method rather than a type, and its callers are probably elsewhere too. It is worth a follow-up. InitProviderIterator stores the node before it checks for a null list. The existing comment says so, and I am keeping that ordering as it is, since this pass only renames. The tree-map code uses the same pattern with its own opaque node type, and the metadata list and node allocator types are just as unclear. I will give them matching names in the same pass so the project is consistent.

Beyond this file, I need to update every place that declares or casts to ahu, aie, aig, agr and the other renamed types. That includes the struct definition files and the cache-list helpers. I should also search for any remaining string or reflection use of the old names, which is probably not present but still needs a look.

A test should pin down that nothing moved. GetNodeHandle should return the same address it is given. GetOptionFromNode should return the node address plus 8. InitProviderIterator should leave the node pointer at offset 4 even when the list pointer is null. MakeIterator should pick up the pointer stored at offset 20 of the list. A clean build shows the rename is complete, and these checks show the layout did not change.